The logout test builds a lone LogoutButton and a stubbed SuccesManager by hand. It never proves a player can log out the way the game offers it. The test should open the headquarters map, press the options button, then Logout, and check that the pseudo is cleared and the Splash scene loads.

Today Logout_ClearsTheDataAndReturnsToSplash saves a player and makes a SuccesManager object. It deactivates that object, gives it an empty CSVFiles list, then reactivates it. Next it makes a bare GameObject with a LogoutButton and calls OnClick directly, then steps the engine one frame. That covers what the button's handler does. It does not cover the wiring: the options window on the map, the button that opens it, or the Logout child inside it. If any of those break, this test still passes.

I want to drive it through the real map instead. I'll reuse the helpers HeadquartersTests already has: OpenMap loads CreationMap and waits until the player's record is pulled from the server, and Press clicks by path. So the test becomes OpenMap, Press("OptionsButton"), Press("Options/Logout"). OpenMap and Press need to be internal static so this class can call them. The hand-made SuccesManager goes away, because the loaded scene probably supplies whatever the logout needs; that is worth checking. The assertions stay the same: an empty pseudo and Splash as the loaded level. The new name says the logout comes from the map's options.